DRADEREX Managed cloud backups need the storage account, key, container, version and expiry that the licence hands out to be kept between licence checks. Otherwise uploads have nothing to use. Credentials that have expired, or are about to, should not be used for an upload.

The credential cache interface already declares `Clear()` and presumably its load and save members, but there is no type yet for what it holds. The cache implementation writes the licence's `PortalBackupConfig` values to a JSON file with the key run through `DpapiSecret`. It reads that file back into the same shape, swapping the decrypted key into `AccountKey`. So one class serves both as the on-disk record and as the in-memory value. Its comment should say the key is plain text in memory. I put it next to the interface so both live in the same place.

The uploader needs to decide whether cached credentials are still usable. I put that rule on the class as `IsExpiredOrNearExpiry` rather than spelling it out in `CloudUploadManager`. It returns true when `ExpiresOnUtc` is at or before now plus one day. A null expiry counts as not expired. Tests should cover:
- a null expiry, which gives false
- a past expiry, which gives true
- an expiry a few hours ahead, which gives true
- an expiry two days ahead, which gives false